The TYPEMENU row control in the OBJECTTYPE editors still uses the older GUI-side layout helper with an "EDIT" layout kind. When focus enters its main panel, it reports itself to the host as a plain "Row". The sibling row controls (PARTVIEW, ViewColumn, ROWCOLLEVENTS, FIELDMENURESTRICT) are moving to the shared business-layer layout helper, a single row-control layout kind and a single row-control active-item kind. TYPEMENU needs to match them, so that layouts load and save the same way and the host treats every row control alike when it becomes active.

Today `Init` creates `layoutHelper_` with `LayoutHelper.LayoutTypeEnum.EDIT` in both branches. When `rowToEdit` is null, the language and layouts path come from `parentRowCollection.Document`. Otherwise they come from the row itself. The unqualified `LayoutHelper` probably resolves to the GUI-side one through `using BELLERIA.GUI.Win.Common`. `panelMain_Enter` raises `Rise_OnItemSelect` with `ActiveItemType.Row`. The sibling controls are inconsistent in the same way: `Piece`, `Row`, `Form`, `layoutRow`, `Control`, `RowControl`. The host therefore cannot rely on one kind for "a row control became active", and the layout kind that drives file lookup differs from control to control.

I am moving this control to `BELLERIA.BLL.Common.LayoutHelper` with `LayoutTypeEnum.RowControl`, and I am reporting `ActiveItemType.IRowControl` on enter. I have to change both branches of the `rowToEdit` check, or one path would still produce the old layout kind. To point `LayoutHelper` at the business-layer type, I add a using alias instead of writing the full name at each use. `BELLERIA.GUI.Win.Common` stays imported for other types, and it probably still defines its own `LayoutHelper`. Simply importing `BELLERIA.BLL.Common` would then make the name ambiguous. The alias also keeps the two constructor lines readable. The ROWCOLLEVENTS control qualifies the name fully, and either approach works. I also need to check that `layoutHelper_` in the base class is typed for the business-layer helper, because otherwise the assignment will not compile.

The ordering stays the same. The helper is still created before the base `Init` call, because `propertiesFileName` and `propertiesFullFileName` read it. A test should confirm three things. First, the TYPEMENU layout file name and path still resolve under the new layout kind, both with and without a row. Second, a saved layout still loads. Third, entering the main panel raises an item-select event with `IRowControl` and this control as the item.